The engine test fixture that starts a remote client writes out its own copy of the online component set: the online platform, authentication, localization formatter (with its tables directory and supported languages) and localization components. Other client tests need the same set, and each hand-kept copy can drift from the rest. The client level in this fixture should take that set from one shared place, still allow extra components per test, and still point localization at the test's directory. The P2P discovery join test should also leave this suite, as other test files are dropping their P2P and quick-launch coverage.

Today the fixture builds the client level as a JSON template with single quotes. Its level-components block lists ClientComponent, CommanderComponent, MatchmakingComponent with ServerType arena, and LocalStorageComponent, with the four online components inline among them. The string is then transformed by turning single quotes into double quotes, putting the temp path in place of DIR (used by the localization formatter's TablesLocation), and putting the caller's extra components, prefixed with a comma, in place of EXTRA. That means the online set is spelled out here, and probably again in the remote client tests, so a change to it in one place does not reach the other.

I want a single source: a shared string, RemoteClientTests.OnlineComponents, that holds those entries. The template keeps ClientComponent, CommanderComponent, MatchmakingComponent and LocalStorageComponent and gets one ONLINE placeholder as its last entry, in place of both the inline online entries and EXTRA. That placeholder becomes the shared string plus the optional extra components. I could instead concatenate the shared string into the template literal, but a placeholder keeps the JSON readable and fits the existing Replace chain.

The order of replacements is the subtle part. ONLINE has to be replaced first, so that whatever the shared string contains passes through the later steps. If it is written with single quotes, the quote conversion fixes them. If it carries the DIR token for TablesLocation, the DIR step fills it in. Replacing ONLINE last would leave single quotes and DIR in the output. One side effect: extra components used to be inserted after the quote conversion, so their single quotes stayed as they were. Now they are converted as well. Callers that pass double-quoted JSON are unaffected, but any extra component with a literal apostrophe in a value would change, so I should scan the callers. I also need to confirm that OnlineComponents does not begin with a comma, so that LocalStorageComponent followed by the placeholder stays valid JSON.

The P2P join test, ADiscoveredHostIsJoined, comes out of this file. It sets the static P2P.DiscoveryEndPoint, adds a P2PServerComponent to the server root, waits for P2P.discoveredSocket to change from its stale value, and joins through a P2PRoom on a second link. All of that leans on process-wide static state and real UDP. Its neighbour tests in other files, DiscoveryFindsTheHostsRoom and the quick-launch-through-the-lobby test, are going too. After removing it I should check whether UdpClient, IPEndPoint, P2P or Room are still used here, and drop usings that no longer are.

For verification, the existing connection tests in this fixture are the check. The client should still connect with its links opened, which shows the shared set produces a level that loads, with authentication and localization in place and TablesLocation pointing at the temp directory. At least one caller that passes extra components should also pass, to show the comma joining after the shared set is right.